The error popup is built in two places: once on its own and once inside the in-game HUD, which repeats the same title, text and Restart button wiring. The two copies can drift apart. The HUD should get its error popup from the same construction as the standalone one, adding only its HUD-specific extras.

Right now the HUD builder creates an inactive "ErrorPanel" under the HUD and adds Hud_ErrorPanel by hand. It wires Title, Text, the Restart button and its Label, then adds RestartLabel and the Reconnect, NoReconnect and Permissions panels, and only then activates it. Scenes.BuildErrorPanel does the same core work, but it is private, returns nothing and always parents to null. I plan to make it internal, give it an optional parent that defaults to null so existing parameterless callers keep working, and have it return the panel. The HUD then layers its extras on panel.gameObject. That is better than keeping two copies in step by hand.

Two differences need a look. The shared builder binds Restart with Button(..., panel, "OnRestartClick") rather than the delegate overload, so I should check that both overloads reach OnRestartClick the same way. It also activates the panel before returning, so the HUD extras are assigned after the object is active. If Hud_ErrorPanel reads restartLabel or the reconnect panels in Awake or OnEnable, they could still be null there. A test should confirm that the HUD's panel sits under the HUD and has every field set, and that Restart still triggers OnRestartClick.